When the system properties are built, the local variable holding the "apply copy stamp to preview" setting is named as if it were a "speed first" option. That name misleads anyone reading or maintaining the code about which user setting is sent. It should read clearly as what it holds, with no change in behaviour.

Right now a uint named setSpeedFirst starts at 0. When JALLETORUtility.Is32BitProcess() returns false, it takes 1 or 0 from Settings.Default.SettingDlgApplyCopyStampToPreview, and then it goes into setDict under JALLETOR_MW_SYSPROP_ID_MULTI_THREAD. Nothing in this block is about speed, so the name points readers at a setting that does not exist here. I am only renaming the local to setApplyCopyStampToPreview so it matches its source setting. The initial value, the 32-bit guard and its comment, the cast, and the dictionary key all stay exactly as they are.

The local is used only within these few lines, so nothing else in the file needs to change. I am not touching the property ID. It is still unclear why this setting goes under MULTI_THREAD, and that needs a separate look rather than being folded into a rename. For a test, I would pin down that a 64-bit process sends 1 when the setting is on and 0 when it is off, and that a 32-bit process always sends 0 under that key.